Push notifications built by this constructor lose their custom data. The key/value pairs go into the APS alert together with the localized title and body, and the data property stays null. Custom pairs should travel as data, with only the title and body in the alert. A pair named "title" or "body" should also no longer cause a failure.

Right now the constructor turns dataKeyValuePairs into a dictionary, adds "title" and "body" entries built from the language code, and passes that whole dictionary to ApsConfiguration as the alert. So the custom pairs end up inside the alert, and this.data is never assigned. Receivers that read the data payload get nothing. There is a second bug: if a caller passes a "title" or "body" pair, the Add calls throw.

My fix is to assign the ToDictionary result straight to this.data and build a separate alert dictionary that holds only title and body. Duplicate keys among the caller's pairs still make ToDictionary throw, and I'll keep that comment. A caller pair named "title" or "body" now stays in data without any clash. A test should check that data contains exactly the passed pairs, that the alert contains only the two localized placeholders, and that a "title" pair no longer throws.